The race HUD misbehaves in three ways. In riding mode the distance switches between two-decimal and one-decimal format at the wrong point, because the check assumes the running scale. The speed readout can show mismatched or two-digit decimals, such as "12.10", because its whole and decimal parts come from different speed values. And the HUD throws errors when no racer tagged "Player" exists yet. Distance and speed should always read correctly as one-decimal or padded values, in both modes, without errors.

Right now, when `_player` is null, the HUD looks up the "Player" tag and at once calls `GetComponent` on the result. If no local racer has been spawned yet, that lookup returns null and each frame throws. I'll wrap the three lookups in a null check. Because the rest of the update sits in the `else` branch, a frame with no player simply does nothing and the lookup is tried again on the next frame. This matches the guards being added to the "Player" lookups in `NetworkPlayer` and `TrainingIndicator`.

The distance format depends on whether `Mathf.Floor(_pe.distanceParcourue / 3000f)` is below 10. The riding-mode branch below it probably divides by a different factor, 1205, so the switch happens at the wrong displayed value. I'll make the divisor in the check depend on `ridingMode` so it matches the displayed unit. I still need to confirm that the riding branch really uses 1205.

For speed, the whole part is `Floor(virtualSpeed * k)`, but the decimal is rounded from the raw `mop.velocityMagnitude`. The two parts can disagree, and a fraction of .95 or more rounds to 10, which gives a two-digit decimal. Taking the floor of the smoothed value for the fraction as well would still leave the rounding-to-10 case. Instead, I'll round the smoothed speed times ten (×30 in riding mode, ×12 otherwise) to one integer, then split it with `/ 10` and `% 10`. That way a carry goes into the whole part, and the decimal is always one digit. This assumes `virtualSpeed` is never negative, since `%` on a negative value would print a minus sign. That is probably true, but worth checking.

Tests should cover three things. A speed just under a whole number should render as the next whole number with ".0". The riding-mode distance format should switch at 10 displayed units. A scene with no "Player" should log no script errors.